Several test fixtures each build their own host window for a TpsForm view. Each one repeats the same steps: set 640 by 480 sizes, call ShowMe, show the window and pump events. I want one shared way to show a view in the test helpers, so the fixtures cannot drift apart.

Right now this test, a private Show in another fixture, the Host class in a third, and a private Show(TpsForm) in a fourth all do the same sequence by hand. They set view.Size to 640 by 480, create a Forms.Form with ClientSize 640 by 480, call view.ShowMe(window), call window.Show() and then Forms.Application.DoEvents(). The copies differ only in ordering. For example, Host sets the window size before creating the view, and the removed private Show sets the window size before the view size. Any tweak has to be made four times.

I'm moving that private Show(TpsForm) into TestControls as an internal static helper. That class already hosts shared helpers like Draw and the mouse-click calls, and it needs a using for the TpsForm namespace. Here I drop the explicit view.Size, because the helper sets it. The controls are still added before showing, so layout should be unchanged.

Host's Window field becomes assigned in the constructor, so it can no longer be initialised inline. Host still calls control.BringToFront() before showing and control.Refresh() after.

The existing assertions should pass unchanged. That confirms the window and view sizes and the event pumping are equivalent.